Two features of the add-in have no automated coverage. Merging duplicate string IDs should also update the source code: when a literal that differs only in case from an existing translated string is merged into that string's ID, the source call should point at the kept ID and carry the kept text. Sending feedback with the log file attached should produce a mail message to the support address with the log attached. It should be possible to capture that message in a test without a real mail client. Without tests, regressions in either feature go unnoticed.

The source-change tests already open a sample project, answer dialogs through `mAnswerDialog`, and read the rewritten files with `SampleFile`. Neither the merge-duplicates tool nor the feedback-with-log menu item is exercised. I want one test for each, built from the existing helpers (`OpenProject`, `AllRows`, `Choose`, `Accept`), so the structure stays familiar.

For the merge, I set up a real duplicate. I append a `Quit` function to Messages.vb that returns "close", which differs from the button's "Close" only in case. I select it with `SelectOrDeselectSourceNodes` and check that the line became `ml_string(<id>,"close")`. The regex matches any digits because the new ID is assigned at runtime. In the dialog hook I handle only `frmMergeDuplicateStringIDs2` and pass every other form to `Accept`. I expect one group node. I mark the "Close" item as `mitTarget` and the rest as `mitToBeRemoved`, then click `btMerge`. After that I look up the control row's `StringId` and assert that Messages.vb now contains `Return ml_string(<CloseId>,"Close")`. That checks both the ID and the text, and the text must take the kept string's casing. I still need to check that the merge path rewrites source files at all and does not just merge the translation data. If it doesn't, this test shows that.

For feedback, nothing can open a real mail client in a test. So the test sets an environment variable naming a directory, and the mail step should write an .eml file there. I still need to check whether the mail code honours such a directory, or whether that has to be added next to this test. The variable is cleared in a `Finally` block so it cannot leak into other tests, even if `Choose` throws. The assertions pin down exactly one .eml file, a `To:` header with the support address, and an attachment named `filename=MultiLang.log`.

Both tests rely on the per-test folder `mFolder`, and `Dispose` cleans up the session, so no extra teardown should be needed. The mail directory sits inside that folder and is removed with it.